Some local variable names in the download and self-install code are confusing. The byte count from each stream read is called `red`, which reads like a colour or a typo. The wizard's own version is called `plan`, and the rejection reason from release validation is called `wer`, which is unclear. Please rename these to clear English names so the logic is easier to read and review. Nothing about behaviour should change.

The download loop stores the result of `src.Read` in a local named `red`. It then uses that value for the file write, the hash update and the running `done` total. Elsewhere, the value from `SelfVersion()` sits in `plan` and is compared against `server.Version` to choose `target`. Neither name says what the variable holds. `red` looks like a misspelling of "read", and `plan` suggests a schedule, not the wizard's own version. I'll rename them to `read` and `own`. In C# `read` is an ordinary identifier, so it doesn't clash with anything, and `own` pairs naturally with `have` and `target` in the version comparison. In the other file the out parameter from `Engine.ValidRelease` is called `wer`. I'll rename it to `reason` in both places it is declared, because that is what it carries into `errs`.

This is purely a renaming. Every use inside each scope has to change together, or the build breaks. I won't touch the throttling arithmetic, the `Compare(...) >= 0` early return or the cancellation check. The existing comments are in German, and they stay as they are. A test only needs to confirm that downloads still hash and report progress, and that the self-update still picks the higher version exactly as before.